The logout and exit path checks feature status against the bare numbers 2 and 3. Readers have to guess that these mean "running" and "suspended." The checks should say what state they test, consistent with the rest of the codebase, without changing behaviour.

The exit path works like this today. In presenter mode it stops the joiner feature only when m_Presenter.FeatureStatus is 2. It then keeps the user logged in if StopJoinerFeature returns -10. In server mode it proceeds when m_Server.FeatureStatus is 2 or 3. The codebase already has FeatureState.kNSSServer_FeatureState_Running, and other panels compare against that enum. Sibling files are getting the same treatment: control modes become ControlMode values, and mirror mode and display become Utility.eSSMode and eSSMirrorDisplay. I'll compare FeatureStatus, which is an int, against (int)FeatureState.kNSSServer_FeatureState_Running and kNSSServer_FeatureState_Suspend.

I'm not changing the property's type or adding local constants. Changing the type would spread to every caller, and local constants would duplicate the enum. This only holds if Running really equals 2 and Suspend really equals 3. I still need to check the enum's declared values before relying on that. A test should pin it down: Running and Suspend trigger the stop path, and other states leave bLogout at true without calling stop. The -10 return should still keep the user logged in.